Many business-layer API classes construct their stored-procedure parameter collections with the `MsSql` member of the data-access `RdbmsType` enumeration, and the build breaks or will break because that member is being renamed to `SqlServer`. Every call site should use the current name so the projects compile again. Runtime behaviour must not change.

In this class, both the attendance lookup and the add/get/save attendance path create an `SpParameters` with `RdbmsType.MsSql` before adding `@ClassId`, `@Action` and the rest. The same pattern shows up across the EnquiryBot, Transport, SuperAdmin, GALMEVIO, VALRIVEX and Reportcard API classes. Some of those spell it `dal.RdbmsType` and others import the namespace. The enum member is now `SqlServer`, so each reference has to follow the rename. Keeping an obsolete alias in the enum would avoid touching every file, but it leaves two names for one value, so I would rather update all the call sites together.

Only the enum reference changes. The parameters added, the `ParameterDirection` values, and the case-sensitive `Action` comparison this file's comment describes all stay as they are. The other files that reference `RdbmsType.MsSql` still need a project-wide search to catch the rest. A successful build is the main check. Beyond that, a test could confirm that an `SpParameters` built with `SqlServer` still produces SQL Server parameters for a sample stored-procedure call.